The matrix tab of the batch input form has two faults. If a quantity cell in the size grid is cleared, pressing OK fails instead of treating that cell as no quantity. If a user types a style that does not exist, the "款号…不存在." message appears, but the form has already dropped the style and grid it was working on, so the next OK no longer adds the matrix quantities entered. An unknown style should leave the current matrix untouched, and a cleared cell should count as zero.

When OK is pressed, the form reads every quantity with Convert.ToInt32, both in the list path (t.Rows[i][COLQty]) and in the matrix loop over columns 1 and up. A cleared DataGridView cell holds DBNull, and Convert.ToInt32 cannot convert that, so the whole confirm fails. I'll test for DBNull.Value in both places and use 0 for it. Zero already means "row not wanted" in the existing checks, so a cleared cell is simply skipped. Negative quantities stay as they are.

The style lookup writes stylematrix and viewmatrix before it checks whether the style exists. It also sets RowFilter on the table's shared DefaultView. An unknown style therefore overwrites the remembered style and leaves the shared view filtered to zero rows, even though it returns early before the grid is rebuilt. I'll apply the filter to a local DataView and save the previous RowFilter first. If Count is zero, I put the old filter back, show the message and return. Only after the style is found do I assign stylematrix and viewmatrix. A separate DataView would also avoid touching the shared view, but the rest of the code works on DefaultView, so restoring the filter is the smaller change.

In the matrix loop, the row that the SKU lookup leaves at the end of _resultData.Tables[0] probably does not carry the grid cell's quantity. I'll write qty into that row's COLQty next to lstSku and lstQty, and I still need to check exactly what that lookup appends. The test should start from a bill that already has ST00101M at 1 and build the ST001 matrix with quantity 3. It then clears one cell, tries NOSUCH and confirms. It should expect only the "款号NOSUCH不存在." message, and the lines ST00101M 4 and ST00102M 3.